Department sync to the ECM service is incomplete in three ways. It only runs for the EcmSdk sync type, not for Sdk. It omits each department's third-party identifier. The access token may still be unset when the first request goes out. Sync should work for both types, carry the third-party ID, and always have a valid token.

Today the constructor calls RetryToken().ConfigureAwait(false) and discards the task. That is fire-and-forget: the constructor returns before the token fetch finishes, so this.Token is probably null or stale when a sync request reads it. RetryToken already returns the token, so I'll block on it with GetAwaiter().GetResult() and assign Token directly. That way the instance is usable as soon as it is constructed. Blocking in a constructor isn't pretty, and an async factory would be cleaner. But that would change every caller. GetAwaiter().GetResult() at least surfaces the real exception instead of an AggregateException. I still need to check the callers for a synchronization context, because blocking there could deadlock.

The switch on _syncType only handles EcmSdk. I'll make the Sdk case fall through into the same Polly-wrapped request, so both types follow one path. I'll also add dept.ThirdPartId to the payload. That probably requires the department model and the receiving API to expose that field, so I need to check both. A test should pin down three things: Token is set once construction finishes, Sdk sync sends the request, and the payload includes ThirdPartId.